Several getters and assignments in the PIMSHostWrapper code carry casts that do nothing, such as casting GetValue's result to object. These add noise and trigger redundant-cast analyzer warnings. The code should read cleanly, with no change in behaviour.

In this control, the ButtonContent, ButtonToolTip and DropDownCommandParameter property wrappers return (object)GetValue(...). GetValue already returns object, so the cast is an identity conversion. It does nothing except draw a redundant-cast warning and make readers wonder whether a conversion matters. The same pattern appears elsewhere in the namespace. There is a cast of UnityContainer.Resolve<IValvariaDocument>() to the interface it already returns. CreatePropertiesForCutsTable is cast to the declared table type. NewIBP/NewFBP are cast to int while being assigned to int locals, alongside SITop/SIBottom which are already assigned to int with no cast. A double value is cast to double before being boxed into an object.

My plan is to drop each of these casts and change nothing else. For the double case, the boxed value should remain a double, which holds only if AdjustmentValue is a nullable double. I should confirm that and the int typing of the column-index constants before removing them. The setters and the SetValue calls stay as they are. No new tests are needed. The build plus existing binding behaviour should show that the property values read back unchanged.